Room music is not wired into the life client. The music manager cannot store or fetch the current area's sync points, cannot hear the owner's broadcasts, and cannot count the apartment's radios and visualisers. Rooms should play music that stays in sync between everyone present.

Right now the connection setup in LifeClient registers processors for things like "if", "chg" and "crx", but nothing for the area's aux data. When OnSceneStatus reaches the connected case, it clears the navigation methods, publishes the avatar config and refreshes user data, and the music manager is never touched. So the music manager has no path to the zone's per-area values and nothing gets it ready on scene entry. I'll keep the aux-data code in its own partial of LifeClient. The connection setup calls one hook that registers the "aux" processor and hands the manager its send, receive and count delegates. That keeps the already crowded processor list readable.

Order matters on scene entry. The music has to initialise before an apartment's load counts the radios, or its first initialisation could probably reset that count. That's why the call goes in the connected branch, right after the user data refresh. Every hook checks whether the manager exists, and sending returns false when there is no current area. A test should cover both points. Entering a scene should leave the radio count intact, and an incoming "aux" message should reach the manager's sync callback.